Resource spawning in regions filters which resources may be placed by looking only at each resource's prefab. The filter should decide based on the whole resource definition, so that rules depending on more than the prefab can be applied when choosing what to spawn.

Right now the region loop builds regionResources by keeping each spawnInfo whose spawnInfo.resource.prefab passes AllowResourceNodePrefab, then ordering by amountSpawned ascending. Only the prefab reaches the filter, so any rule that needs other resource data, such as its generation settings, cannot be expressed there. Since this is the only edit in the file, AllowResourceNodePrefab probably already takes, or is being changed elsewhere to take, the resource object rather than a prefab. That signature still needs a look. If it is a delegate or virtual member, every override and assignment has to accept the resource type as well.

I will pass spawnInfo.resource itself rather than adding a second predicate next to the prefab check. That keeps a single decision point, and the ordering stays unchanged. The later canSpawnOnLand check still runs inside the loop as before. Edge cases are a resource with a null prefab and a filter that now rejects based on non-prefab data. A test should confirm that a disallowed resource is never spawned and that allowed ones keep the ascending amountSpawned order.